When a delivery bill (bolletta) is opened from the sales list, the form comes up empty: no document number, no date, no customer payment terms, no VAT summary and no totals. Saving a new bill also leaves the numbering series where it was, so the next bill gets the same number and overwrites the one just saved. The form should open with the next free number of the series, dated today, or with the stored data of a bill being reprinted. It should also show the VAT breakdown, net to pay and due dates from the lines. Once a new bill is saved, its series should move forward.

Right now the stamp button only checks that datafattura holds a date and, when FlagMemorizzaDocumenti is set, calls memfattura. Nothing in this form fills the header or the totals when it opens. memfattura then writes whatever the controls hold. It reads the VAT grid's rows before the last one into the numbered slots and takes importosiva from the last row. An empty grid and an empty number are what get stored. The series in Progressivi1 is never touched, so every new bolletta takes the same number and replaces the previous one.

I'll add a Load handler. It first reads the first series of Progressivi1 for FlagProvenienza, restricted to magazzino 0 or MagazzinoMain and ordered by lettera. From that row it sets lettera, number + 1 and the document wording, and the date defaults to today. If idfatturaDaRistampa points at a stored document in fatturedati, that document's letter, number, date, customer and agent override the defaults. After that come the customer name and payment code from clienti, and the payment description. The totals are built by grouping venditaDaGestires by rate. Prices carry VAT unless dettaglioaprezziivaesclusa is checked, so in that case I back the VAT out before rounding the taxable amount and the tax. Each rate gets one grid row and a final totals row. That layout matches what memfattura expects, since it skips the last row in its loop and reads it for importosiva. Net to pay is the total minus the discount, and the due dates are calculated only when FlagScadenze is set.

memfattura addresses the grid columns by name, so those names must match the grid's actual columns ("Imponibile", "Imposta", "Aliquota"). The lookups in memfattura change with this work. Otherwise the rows I add would be read back under names that may not resolve.

Advancing the series belongs after memfattura, not in Load. Simply opening the form and cancelling must not consume a number. I decide whether the bill is new before calling memfattura: idfatturaDaRistampa is 0 and the customer exists in clienti. memfattura only saves for an existing customer, and it may well change state I'd otherwise test afterwards. A reprint must not move the counter, and neither must a failed save for an unknown customer. The update matches tipo, lettera and the same warehouse condition as the read. It only raises numero when the stored value is lower than the bill's number, so a user who types a lower number never drags the series backwards. I use parameters here rather than the string concatenation the rest of the form uses, because lettera and the number come from user-editable text boxes.

Some edge cases: with no Progressivi1 row the number stays empty and the wording falls back to FlagProvenienza. An empty lettera still needs a parameter size of at least 1. The displayed number is built as number/letter only when a letter exists. The scontrino-after-bolletta flag comes from Parametri.

A test should set the BOLLETTA series to 4 and put one line of 2 × 6,10 at 22% in the sales list. It then opens the bolletta from the list and checks that the date is today, the number is 5 and the first grid row's taxable amount is 10,00. After saving with an existing customer, the series should read 5. A reprint or a missing customer should leave it unchanged.